The hero's ground shadow always looks the same. It does not matter how high the hero is flying. It should fade as the hero rises: fully opaque on the ground at y = -625 and gone entirely 800 units above that. Also, on low quality settings (below 3) no shadows should be cast at all, for any caster. That saves work on weaker machines. Tests should cover both behaviours.

Today the scenery test only checks that a sprite named "Shadow…" sits under the hero. It expects x equal to the hero's x, y at -625, and z equal to the hero's z plus 50. Nothing checks its opacity. I want the shadow's alpha to follow height. The expected value is Mathf.Clamp01(1 - (hero.y + 625) / 800). That gives 1 at ground level and 0 at 800 above it. The clamp also covers the case where the hero is briefly below -625, or far above the 800 range. So I'll find the hero's shadow by position instead of using Assert.Contains, and compare its color.a to three decimals to allow for float drift. The fading logic itself lives in the ShadowCaster and shadow code. That code still needs a look to confirm it updates alpha each frame.

For quality, I'll add a separate fact. It resets the Engine, sets GameMaster.settings.quality to 2, launches via RunKit.Launched and steps 60 frames. Then it asserts that the hero's ShadowCaster and every ShadowCaster in the scene are disabled. I'm disabling the components rather than destroying them, so the tests can still find them. That also probably lets them come back if quality is raised. The caster code will need to read the quality setting.